Applying a boolean on the legacy CSG path should leave a result shape that can be saved with the design. Today the result carries a boolean-result marker that has no saved meaning, so saving throws. The legacy boolean should work end to end, from cut to save.

In this enum, the names the 003 code only compares against get placeholder numbers, and saving one of those throws. Names it actually records are set equal to the mapped values they mean. BooleanResult is still a placeholder, 20. That was harmless while the legacy CSG path never produced a result. Now the shape's cut goes through the CSG library, the mode switch turns a subtraction into an intersection, and apply makes the result a new shape. The legacy code probably records BooleanResult on that shape, so it has to be savable. I point it at UsingMCut, which CSG already maps to, so it saves as a shape made by a boolean.

I could give it a new number of its own, but the saved values have to be ones the format already knows, and reusing an existing one keeps the format unchanged. The cost is that BooleanResult now compares equal to CSG and UsingMCut, so I still need to look at any check on BooleanResult or UsingMCut and confirm it accepts that. A test should apply a boolean on the legacy path and then save the design without an exception.